The conversion helper in CMS.GlobalHelper can read values as strings, but it has no way to read a 64-bit integer. Callers need a conversion to long that falls back to a default value for null, DBNull or non-integer input, the same way the other getters do. Code that needs a long should not have to parse values itself or risk exceptions.

Today the helper class offers getters such as GetString, each taking a value and a default and returning the default for null or DBNull. Nothing covers long, so code reading a bigint column or a setting with a large number would need its own parsing. I'm adding GetLong with the same shape. It returns the default for null and DBNull. Otherwise it converts the value to a string using the invariant culture, trims it, and calls long.TryParse with NumberStyles.Integer and the invariant culture. I use TryParse rather than Convert.ToInt64 so that bad input returns the default instead of throwing.

Because the value goes through a string, some inputs fall back to the default. A decimal like "1.5" does, and so does a boxed double that formats with a fraction. A value outside the long range does too. Whitespace around the number is fine, and a leading sign is accepted. Tests should cover null, DBNull, boxed int and long, a padded string, a non-numeric string, a fractional value and an overflowing one.